When a team surrenders, clients receive the resulting events in a different order than the server produced them. A client can see the game end while the surrendering team still counts as alive. Clients should replay the surrender, the team's loss and the game over in the server's order.

When the command dispatcher in the networking layer handles a response that is flagged both ExecuteOnServer and SendToClients, it runs Execute(response) first and calls _channel.SendToClients afterwards. Executing a surrender on the server probably sets off further responses, such as the team's loss and the game over once the last human team is out, and those get sent out during execution. So they reach clients before the surrender that caused them. A client then fires OnGameOver while client.Teams.Get(0).IsAlive is still true. I swap the two blocks so the send happens before the execute. That way whatever execution produces follows its cause on the wire. I prefer this to queuing or deferring follow-up sends, because it is a local ordering fix with no extra bookkeeping.

Responses that are only sent, or only executed, behave the same as before. Other commands whose server execution depends on the send happening afterwards still need a look. The test starts a game, subscribes to OnTeamLost and OnGameOver on the client, and sends SurrenderAdventureGameCommand for team 0. It then checks two things: the loss for team 0 arrives exactly once, and team 0 is already dead when game over fires.